Falling blocks come to rest visibly above whatever is under them. A stone dropping onto the floor stops around 1.4 instead of settling at about 1.0, leaving a gap. Lava also sometimes spreads into a cell where a block is still shaking before it falls, as if the cell were empty. Falling blocks should land flush within one falling step, and spreading lava should always notice a shaking neighbour.

The neighbour check for a falling block casts from 0.55 past the block's centre over CheckForNeighbourBlockDistance, which is 0.4 today. The ray therefore ends at 0.95, deep inside the cell below. The block sees the ground almost half a cell early and freezes with a gap. The fix is to shrink the distance to 0.05 so the ray ends at 0.6, just inside the neighbour. Since a fall moves 0.1 per step, the block then stops within one step of the block below. I'd rather tune the constant than rework the falling logic, because the cast geometry is otherwise right.

Lava has a similar off-by-a-little problem. LavaRaycastStartingPointError, given for the left side and turned for each spread direction, starts only 0.05 into the neighbour cell. A block vibrating by up to 0.08 before falling can move out of that spot, so the ray misses it. Starting a quarter unit in gives enough margin. The stone test's exact 1.4 expectation has to become a range of about 1 to 1.1. A new case should check that lava beside a shaking stone (#VSV#) does not spread, and that the lava count stays at 2.